Two album tests, the one checking that an area page shows its cats with silhouettes for unmet ones and the one checking that a page shows up to nine cats before opening its buttons, each repeat the same block of setup. That block wires the cell and the collection screens' buttons and percent sprites, opens the album, selects the first area and runs the engine before fetching the page. The copies can drift apart, and every new test about an area page would need a third copy. I want opening area 1's album page to be set up in one place, with each test's behaviour unchanged.

Right now both tests start the game and then call WireCell and Parts three times: UITexture parts for CollectionArea's Prev and Next, UITexture parts for Collection's Prev, Next and Close, and UISprite parts for Collection's three percent sprites. The first test then calls ToAlbum with a lambda that saves cat data for areas 1 and 2. The second moves some CatInfos into area 1 and calls ToAlbum with no argument. After that, both call SelectArea(0) on the CollectionArea scene, run the engine for two frames and take the Collection scene as the page. That is seven identical lines, and the only real difference is what happens on the play field before the album opens.

So I'll add a static helper, AreaPage, that takes an optional Action setup, does the wiring, passes setup on to ToAlbum, selects area 0, runs two frames and returns the Collection. The first test passes its save lambda, and the second calls it with nothing. I'd rather take a delegate than split the helper into a before-album part and an after-album part, because ToAlbum already takes the setup callback this way, so the helper just forwards it. One thing to check is that ToAlbum treats an explicit null the same as being called with no argument. Its parameter probably defaults to null, but I'll confirm that before relying on it. Action also needs System in scope, which the file probably already has if ToAlbum takes one.

There is one ordering shift. In the second test the loop that sets AreaId = 1 currently runs after the wiring, and now it will run before it, because the wiring moves inside the helper. WireCell and Parts look like they only register prefab parts and don't read CatInfos, so the order shouldn't matter. I'll still glance at WireCell to be sure it doesn't snapshot cat data. The CatInfo change still happens before ToAlbum, which is what matters for what the page shows. The first test keeps its main variable from TestGame.Started().

No behaviour under test changes, so the existing assertions are the check. The cell count should still match the area-1 non-rare, non-tutorial cats. The shown count should still match the theory data for each moved value. Prev should still be hidden on the first page. If both tests pass unchanged after the extraction, the helper reproduces the old setup.